The 3D evidence (DIN EN 1998 / DIN EN 1996) computes wall shear resistances, but the wall resistance record has nowhere to keep the calculated lengths, the mean and overpressed-length stresses, the mid-height shear strengths, or the two separate shear resistances (friction and brick-tension failure). Those values need to be kept so results and evidence can show them.

Resistances_Wall holds foot values such as factor_l_cal_Foot, f_vlt1_Foot, f_vlt2_Foot and sigmaD, and also MaxShearForceMiddle. It has no fields for the mid-height counterparts, the mean compressive stress N/(l·t), the brick tensile strength used, or the resistances for f_vlt1 and f_vlt2 kept apart. The 3D evidence's CalcMaxShearForces fills exactly these: l_cal at foot and middle, f_vlt1/f_vlt2/f_vk/f_vd at mid-height, f_bt_cal, sigma_d and sigma_Dd for both positions, and V_Rdlt_NA19 and V_Rdlt_NA21 for foot and middle. The mid-height V_Rd is the smaller of the two mid-height values. I add them as plain public doubles beside the existing fields, with comments giving the units (m, kN/m²) and the formula each one belongs to. A separate result object would split the resistance data for no gain.

Non-masonry walls return before any of this is set, so the fields stay 0. A test should build a masonry wall, run the shear calculation and check that V_Rd is the minimum of the two NA resistances. The result controls that show these values probably still need a look.